The farm tests leave two behaviours unchecked. First, the seed, production-rate and diamond panels are meant to sit 300 units left of their resting spots (x -420 in the scene) at the start of a new game and slide into place at the fifth guide step. Nothing asserts either position. Second, nothing checks how a crop's time away is counted when the absence spans midnight on New Year's Eve. Ten seconds before and ten seconds after should count as exactly 20 seconds, not some value distorted by the year change.

The existing `ProduceBarShowsTheFarmsRateFromTheFifthGuideStep` starts a new game, plants Field1, sets the guide to task 5, runs 1.5 seconds and then checks only that the rate text is active and reads "5/S". The slide of `uISeed`, `uIProduce` and `uIDiamond` is not checked, so a panel that never moves, or that starts already in place, still passes. I will take the `RectTransform` of all three and assert their `anchoredPosition.x` twice. Right after `Game.StartNew` it should be -720, and after the 1.5 seconds it should be -420, both with precision 1 so float easing noise does not matter. This assumes 1.5 seconds is long enough for the slide to finish. If a panel's tween runs longer, this test will expose it.

For time away, I want a case that only goes wrong if the offline time is worked out from calendar parts instead of a real time difference. A day-of-year or within-year value would probably jump or go negative at 31 December to 1 January. The test first waits up to 5 seconds for `ManagerTime.Instance.isNetworkTimeReady`, because the stored time probably depends on it. It then sets `dateTime` to 23:59:50 on 31 December 2026 and calls `SetCropOfflineTime` for Crop1. Next it moves the clock to 00:00:10 on 1 January 2027 and expects `GetCropOfflineTime` to return exactly 20.

The daily-goal tests get a similar New Year case at the same time, so the year boundary is covered in both places. If either new assertion fails, the cause is in the time or UI code, and I will need to look there next.